The permanent-ability (永続能力) editor in the card creator has drifted from the card model it edits. It refers to members under names the model no longer uses, for the condition flags, the multiplier, the grave and cost filters, the destroy cost's tap state and its counter. Its rows also have no working hook that redraws the popup with the values being edited. Choosing a breaker target quietly switches off AnyAll. The editor should build against the current model and redraw after every change. Breaker targets should combine freely, and hand-cost effects should stay hidden whenever AnyAll is set.

Today the editor opens a popup, lays out target, condition, multiplier, effect and number rows, and passes every row a redraw callback called `re`, taken from `ReToggle`. The toggles also call `ReToggle()` inline. Nothing in the method says what `ReToggle` rebuilds, though. Since the edited object `w` and `idx` live only in this call, the only thing that can redraw correctly is a closure over them. So I set `ReToggle` to a lambda that calls the editor again with the same `w` and `idx`, and take `re` from that same assignment. The inline toggle lambdas and the helpers such as `PerRows`, `FilterRows` and `CounterRow` then all rebuild the same way. I still need to confirm that `Popup` replaces the open popup rather than stacking a new one on each redraw. I also give the method a distinct name, `BuildStaticEditorFull`, and every caller needs checking for the new name.

Most of the remaining work is alignment with the model. On the condition kind, `X` and `Sel` become `HasX` and `HasPlayer`. The multiplier field is `Per` rather than `PerMode`, both in the `PerRows` getter and setter and where costDown, noPlay and noSpell clear it together with `PerSel`. The grave filter binds `PowerMax`/`CostMax` instead of the min fields, and I rewrite its comment to say every filter uses maximums. In the cost section, the destroy filter binds `Tap` where it used `Their`, the counter row uses `Counter` instead of `CounterName`, and power and cost become max fields there too. The `EvlaRix.` prefix on `Melranex.CustomCards` adds nothing inside this namespace, so I drop it.

The effect list is filtered on `Factory` strings today: empty, "anyAll", "Powers", "HandCost" when not AnyAll, and "Correction". Rather than keep that whitelist in step with whatever factories exist, I filter by key. Every effect is offered except costDown and summonCostDown, and those two only drop out when AnyAll is set. That keeps the stated rule, that hand-cost effects appear only without AnyAll, and any new effect shows up without touching this code. One edge needs a look. If `w.Effect` is already costDown and AnyAll ends up set, the button vanishes but the stored effect stays. This editor does not reset it.

For targets, the breaker toggles currently clear AnyAll when switched on. I want the three to act as independent toggles so several can be combined, and none of them touches AnyAll. Picking a player still clears Self, OppAll and MyAll, so player and breaker targets never stay selected together. It no longer touches AnyAll either. The preview's validity check, `w.Self || w.AnyAll || w.IsPlayer`, stays as it is.

Switching the grave and cost filters from min to max changes meaning, not just names. The text builder and the game logic that read these fields need checking, so that they now print and apply an upper bound. The same holds for `Tap` replacing `Their` on destroy costs.

Tests should pin down the following. Toggling Self and then OppAll leaves both on. Choosing a player clears the three breaker flags and leaves AnyAll unchanged. With AnyAll set, costDown and summonCostDown are missing from the effect list, and without it they are present. Choosing costDown, noPlay or noSpell empties `Per` and nulls `PerSel`. The X minus button never takes `CondX` below 1. The grave filter writes `PowerMax`/`CostMax`, and a destroy cost writes `Tap` and `Counter`. Each toggle should rebuild the popup with the edited values kept.